Across the debugger, the chip mode is compared against bare numbers 7 through 11 wherever it decides which bin file to write, which pages to refresh, which tab hosts the write page, and which config fields to save. The numbers only make sense because of trailing comments like "//3206", and the same values repeat in many places in several files. I want every chip-mode check and the startup default to refer to the chip by name, with behaviour unchanged. That way the mapping is stated once, the code can be read without the comments, and adding or changing a chip is less error-prone.

Right now this class holds m_byChipMode as a byte that starts at 7, and the reset path sets it back to 7 as well. InitModeSelection branches on it being 7. The write-bin-file chooser maps 7, 8, 9, 10 and 11 to the Ft3206, Ft1128, Belbero_HV, Belbero_MV and Ft3107 write-efuse bin paths, and any other value leaves m_strWriteBinFile as it was. The meaning of each number comes only from the comments. Other parts of the project repeat the same literals: the read-efuse handler, tab switching, the key handler, the user-config save, and the page refresh and save routines.

The problem is the magic numbers themselves. Nothing ties the 7 here to the 7 in the other files, so if a value is mistyped or moved, things drift apart without any error. The chip-selection page, SelectChipDevPage2Window, is where the chip is picked, so it is the natural owner of the codes. I'll refer to its named constants EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107 and not define a local enum. An enum would mean casting to and from the byte field and changing field types that other code writes to, which is a bigger change than this one needs. Adding private constants in each file would just copy the same duplication under new names. I need to check that these constants exist with exactly the values 7 to 11 and are typed so they assign to a byte without a cast. If they are declared as int consts, the initializer still compiles because the constant fits, but it is worth confirming.

The edge cases all come down to keeping behaviour identical. The default must stay 3206. The fallthrough for values outside the five codes must still leave the bin path unchanged. The branch order and the paths built from Environment.CurrentDirectory stay as they are. I'm keeping the trailing comments because they are harmless and help grep. The other files that compare m_byChipMode have to switch to the same names at the same time, so no bare 7 to 11 remains for a chip-mode comparison. I also need to check for places that pass literal mode numbers into SetCurrentBodyType or set m_byChipMode from the selection window.

For tests, I want to pin down that a freshly constructed or reset instance reports the 3206 code. Each of the five codes should yield its matching write-bin path. An out-of-range value should leave the previous path untouched. A search of the project for chip-mode comparisons against bare numerals should find none.